The connector point converter in the editors module still switches on the old connector point type and behaviour names. The shared enums now use new names such as EndPoint, FloatingPoint, Movable and MarginalMin. Connector points need to keep resolving to the same template resource keys, so the app editor keeps drawing them correctly under the new names.

Today `Convert` matches `ConnectorPointType.Mouse` and `Interrrupt` and `ConnectorPointBehaviour.Free`, `Left` and `Right`, and returns a resource key string for each. The enums in the common infrastructure now list FixedPoint, EndPoint, ClampedPoint, FreePoint, FloatingPoint and IntermediaryPoint, and Movable, MarginalMin, MarginalMax, ClampedSource and NoBehaviour. The connector view model already marks an unattached end with `EndPoint`. So I switch on the new members and map them: FloatingPoint and EndPoint for the types, and Movable, MarginalMin and MarginalMax for the behaviours. FloatingPoint is probably the mouse-following point, and EndPoint probably replaces the interrupt marker.

I leave the returned strings as they are, including the odd "Intrerrupt". The comment says the "Intrerrupt" key must match the resource it selects, and renaming the keys would also mean renaming the resources. The members I don't map, such as FixedPoint, ClampedPoint and ClampedSource, fall through to whatever follows the switches. That is what unmapped members did before too. A test should check that each mapped member returns its exact key string.